The DURA steel shear head is referred to under several different HDBArt names across the code: Durapilz, Art_HBV, SOLRITO_C and STABG. The shear-head selection, the ETAD tab visibility and the input assignment should all recognise the same single arrangement. At the moment some of them can check an arrangement the user never picks, so the steel shear head tab or the selection can fail to appear.

In the shear-head selection, the switch over the arrangement type sends HDBArt.Durapilz to Selection_Durapilz. That branch scales the static VEd by (1 + LoadIncreasePercent / 100) and passes the slab height, the mean of dm and DmY, the head size, the opening flags and the Type. Elsewhere, ETAD visibility checks Art_HBV or SOLRITO_C, and the input assignment checks STABG, all for what is meant to be the same product. Keeping several aliases invites exactly this drift. So I'm settling on one name, DURASteelShearHead, rather than adding more cases that fall through to the same branch. Here that only means changing the case label and rewording the comment. The load increase and the arguments stay as they are.

Every other reference has to move with it: the view models' tab logic, the test that selects DURA 120/160 at 400, and the ElementTypes check in the input assignment. The enum itself, and any stored project files that might hold the old value, still need a look. The selection test should confirm that DURASteelShearHead still returns "DURA 120", "DURA 160" for a slab and only "DURA 120" for a bottom plate. A validation test should pin down that an opening inside the head becomes an error once this arrangement is chosen.